The display control in the Telium RBA layer passes bare integers everywhere. It uses 5 for the display device, 1 and 2 for the data and error event types, and 36 for the form data type. Comments exist only to explain what those numbers mean, and they can drift out of sync with the values. I want these values expressed through the project's shared named constants, with behaviour unchanged, so the code is self-describing and consistent with the rest of the driver.

Right now the display control hard-codes 5 in three places: the argument to m_DisplaySO.Initialize and the device field of both DeviceEventArgs it raises. A comment explains that this 5 is the same device number used in the events. The error event passes 2 and the data event passes 1, with another comment saying which is which. The data handler only adds ButtonId, formatted as hex, when DataType == 36. Nothing is broken, but the meaning lives in comments, and keeping the Initialize number and the event device number in sync depends on someone remembering. The service side has the same problem with 83 for chip card source. It is moving to DeviceConst.SOURCE_CARD_DATA_CHIP in the same pass, so the display should follow the same convention.

I'll use DeviceConst.DEVICE_DISPLAY for the device in all three places, DeviceEvents.DEVICE_EVENT_ERROR and DEVICE_EVENT_DATA for the event types, and DeviceConst.DATA_TYPE_DISPLAY_FORM for the form check. Then the explanatory comments can go. A local const in this class would also remove the magic numbers, but it wouldn't tie the display to the values other classes and consumers use. The shared definitions are the better anchor. I still need to confirm these constants exist with exactly 5, 2, 1 and 36, since any mismatch silently changes routing. A test should check that Initialize passes the display device id, and that the error and data events carry the expected type and device values. It should also check that ButtonId appears only for the form data type.